The mod ID "MultiFarm.Server" and other protocol strings, such as message types, modData keys and disconnect prefixes, are typed out by hand in many places. One typo would quietly break session detection or messaging with the host. Each of these identifiers should be defined in one place and used everywhere.

In Entry, the server mod ID appears as a literal in two places. It is used once in the IsLoaded check that decides whether a local server makes the session active, and again in the PeerContextReceived handler. That handler only looks at the host's context and turns the session on when the host has the server mod. The client code repeats the same literal in GetMod calls, in modIDs filters and in FromModID comparisons. If one copy is misspelled, the code still compiles, but the session or the trade handshake silently fails. The shared static Protocol class already holds FarmName, so I'll put the IDs there as constants (ServerId and others) and reference them everywhere.

This is a rename with no change in behavior, so the string values must stay exactly as they are. The ReturnedToTitle reset to localServer stays as it is. Other literals should move to Protocol as well: the core and client IDs, the message type names, the modData keys and the disconnect prefixes. The "bramelio.core" comparison probably needs a separate look. A test should check that each Protocol constant equals the old literal, for example that ServerId equals "MultiFarm.Server".